The butterfly side-pick in each level compares a 0–99 random draw against MAX_BROJ_ZVEZDICA_PO_POENU, the sparkle count per point. The two values have nothing to do with each other. Tuning sparkles therefore also changes how often each butterfly appears. The draw should be an even split between the right-to-left butterfly and the blue left-to-right one, whatever the sparkle setting.

In Level07 the code draws redni_broj_zanimacije and picks run 1 (start at x 1300, flying right to left) when it is below MAX_BROJ_ZVEZDICA_PO_POENU. Otherwise it picks run 2 (the blue butterfly from -1300). One level's comment already says that a value of 50 makes both sides equally likely. So the constant was being reused only because it happened to hold 50. The coupling is accidental: tuning sparkles per point would skew the butterfly ratio. Changing the constant's value would not fix this either, because the sparkle code still depends on it. I'm comparing against a literal 50 in both branches. That keeps the two conditions exact complements (< 50 and >= 50), so exactly one branch runs per call.

The same pattern is in Level02, 03, 04, 08, 09, 10, 11, 13, 15 and another level's PostaviPocetneVrednostiZaZanimacijuLeptir, plus probably other files. Each needs the same edit. I'll also update the comments that mention the constant. A test should pin down that a draw of 49 gives run 1, a draw of 50 gives run 2, and that this holds whatever MAX_BROJ_ZVEZDICA_PO_POENU is set to.